Many wrapper methods that call into the native runtime store the result of il2cpp_runtime_invoke in a local that is never read. Examples are the CrowdMoodAnimationTrack setter and various constructors and Reset/Serialize methods. This triggers unused-variable warnings and clutters the code. The calls should discard the result while behaving exactly as they do now.

In the CrowdMoodAnimationTrack setter on CrowdMoodAnimationTrackPlayable, the call to il2cpp_runtime_invoke assigns its return value to obj2. Nothing reads it. The only thing that matters afterwards is the exception pointer in zero, which Il2CppException.RaiseExceptionIfNecessary checks. These are void setters, constructors, resets and serializers, so the returned object pointer carries no useful value. The same unused-local pattern shows up under names like intPtr, val, intPtr3 and ptr across the other event, context, track and playable wrappers.

I'll make each one a bare call statement rather than assigning to a discard. That is the simplest form and matches how a void native call reads. The exception out-parameter, the argument arrays (stackalloc or null) and the virtual-method lookups all stay exactly as they are, so behavior does not change. I'm still sweeping the remaining files for the same pattern. A test can pin that setting the property still reaches native code and that a native exception is still rethrown as a managed one.